Some doc comments have gone stale. The DesignWindow.Open summary says the hammer's Upgrade button calls it, but the upgrade key does. The chest picker also copies _chests into a redundant local alias. Comments should describe how the code works now, and the picker loop should be easier to read, with no change in behaviour.

Open's summary says it is called by the designer key and by the hammer's Upgrade button. Upgrades are now started by the upgrade key, so the comment should say that. Comments in other files need the same care: UpgradeAnchor's summary still talks about a stripe side, when it really says which side of a rack stays put as the width changes. AimedRack's summary mentions manual slot fill, but it now feeds the hint's upgrade line.

In the chest picker, `var all = _chests;` is only an alias. The list is filled lazily from ChestType values that have a prefab, and the loop lays out buttons two per row using i, j and Mathf.Min. I'll index _chests directly rather than keep a second name for the same list. The logic stays identical: the same bounds, the same pressed check against Plugin.Chest.Value, and the same colours. So there is nothing behavioural to test. A quick look that the picker still shows every available chest type in pairs, with the selected one highlighted, is enough.